The gateway classes spell the equality operator of the query builder in several ways: OperationType.Equals in this file and the credential gateway, OperationType.EqualTo in the signatures gateway, and the short Equ/GrEqu forms in the client-views gateway, plus DoesNotEqual for inequality. This inconsistency makes the code hard to read and to search, and it ties every call site to aliases. The wanted outcome is one set of operator names used throughout the gateways, with Equal for equality, so filters, joins and updates read the same everywhere and keep building the same SQL.

In this file every equality condition passes OperationType.Equals. That includes the right-outer join from the licence rows to the Users group on UserID against SystemFields.ID, the name lookup by configuration PK through WithTerm, the PK lookup by Guid in GetConfigurationId, the Guid filter that is followed by AddAccessTerms, and the Where clause of the UpdateQueryBuilder that targets one configuration by PK. The other gateways in the same namespace use EqualTo, Equ, GrEqu and DoesNotEqual for the same purposes. The enum probably carries these as aliases, and the goal is to settle on one spelling per operator.

I use Equal, because the neighbouring gateways are moving to Equal, NotEqual and GreaterThanOrEqual, and NotEqual already appears next to EqualTo in the signatures update. One more argument against keeping Equals: on an enum it clashes visually with the Equals method inherited from object. That makes a member access like OperationType.Equals read oddly and easy to misread. Once every call site uses the target name, the old aliases can probably be retired from OperationType itself. I still need to look at whether anything outside the gateways, or a string or serialized form, depends on those names before I remove them.

In this file the change is purely mechanical. Operands, aliases, field constants, escaping with q.Escape and builder.Escape, and join type stay untouched. So the comment on the right join still holds: the ConfigurationID term drops user rows without a licence row. I must cover every overload: the five-argument join term with two aliases, the generic AddTerm<Fields.ClientConfigurations>, and the fluent WithTerm. After the rename, a search for the old spellings across the project should come back empty, since further files also change.

A test should pin down that each rewritten query produces the same SQL text and parameters as before. The focus is the equality comparison in the join ON clause, the Where of the update, and the Guid lookup. If Equals and Equal were distinct enum values with different rendering, a silent behaviour change would show up here. GetConfigurationId returning the right PK for a known Guid is a good end-to-end check.